Resetting the sync server list gives a different result from what the context starts with. The constructor builds the list from "lang.default.xaml", but ResetSyncServer rebuilds it from "lang.en.xaml". A reset should return the list to the same initial state the context began with.

Right now GTSyncContext's constructor fills _syncServer by calling GTSyncServerUtil.GetCurrentSyncServerList with "lang.default.xaml". The dispatched ResetSyncServer calls the same helper with "lang.en.xaml". A comment in the constructor even points out the mismatch. So "reset" does not restore the starting state. It switches to the English resource, which may list different servers if the two files differ. The simplest fix is to make ResetSyncServer use "lang.default.xaml" as well, so both paths read the same source. I could instead move the constructor to "lang.en.xaml", but the default file is the one the context already starts from, so reset should match it, not the other way round.

The constructor comment also needs updating so it no longer describes the mismatch. A test should build a context, change the server list, call ResetSyncServer, and check that the result equals the list from a freshly built context.